The settings user control refers to its controls, shared option objects and helper methods by names that no longer match what the rest of the project declares. The designer and string-loading code now use names such as chkDesktop, rbCustomScan, clbMainList, clbExclusions and rbEvery7Days, so this file does not line up with them. The control should build against those declarations and wire to the same widgets, with behaviour unchanged: scan options, custom scan locations, exclusions and schedule settings must save, validate and reload exactly as they do today.

Today this file reads and writes its state through identifiers like d5722lmNSD, brO2k9opYQ, DijandSW0L, zUj2RmDTA2 and UGOxTCcd6r, and through ScanEngine.cGlobal.iANMaaZApy for the shared custom scan options. It is unclear what these names mean. The neighbouring files now declare and label the same controls under readable names. LoadStrings sets chkRunInBackground to the file-system caption, chkStartup to memory, chkSystem to registry, chkDesktop to cookies and chkStartMenu to Windows settings. The schedule loader fills rbDisableSchedule, rbMonthly, rbEveryday and rbEvery7Days, plus chkStandby through chkLogoffUser from columns 2 to 8. This file has to follow the same names, or it will not build against them.

The job is a rename, and the only thing I care about keeping is the pairing between each control and the setting it drives. Several new names do not describe their role. chkRunInBackground sets ScanFileSystem. chkStandby sets the monday flag and chkLogoffUser sets sunday. rbMonthly maps to schedule type 1. I could rename them again so they read naturally, but that would break the designer and the loader, which already use these names. So I map strictly by the existing pairing and leave the wording alone. For the same reason, the shared objects become cGlobal.oCustomScanOptions and cGlobal.oRegistrySettings, and the logging delegate passed to All becomes WriteLogLine. The schedule reload after saving becomes LoadScheduleData.

The event handlers change too. btnSave_Click, btnStartScan_Click, CheckBox1_CheckedChanged, btnIgnoreFolder_Click, btnIgnoreFile_Click and btnRemoveIgnore_Click become cBtnSaveMain_Click, cBtnApplyMain_Click, GeneralOption_Click, cBtnExcRemove_Click, cBtnExcAddFile_Click and cBtnExcDelete_Click. The designer's event hookups still need a look so each handler stays attached to the button it served before. For example, the folder-exclusion handler now carries the name cBtnExcRemove_Click, and I must confirm it is still wired to the button that adds a folder. The schedule writer goes the other way: it is renamed from SaveSchedule to V9HbRExtSe, probably because its callers elsewhere already use that name, and those calls need checking. Its error-log text stays "SaveSchedule", and so does the "Error in ucSettings.cs --> RefillExclusionList" prefix.

Every condition stays the same; only the names inside it change.
- Scan type precedence: custom wins over deep, deep wins over quick, and DeepScan is the fallback.
- The custom item list is rebuilt from clbMainList with 1 or 0 per checked state, and lstScanPath is refreshed only when the result is DeepScan.
- Apply saves first. It then refuses a custom scan with all five areas unchecked, and a custom or deep scan that includes the file system but has an empty list or no checked location.
- Unchecking an area forces rbCustomScan and calls rbCustomScan_Click.
- The removal handler deletes checked exclusions from the engine and from clbMainList, then refills.
- The refill checks every entry and enables cBtnExcDelete only when the list is non-empty.

One edge case needs care. With so many similar checkboxes, swapping two during the rename would still compile but would silently corrupt settings. The day flags are the riskiest, since the saver and the loader must use matching columns.

Tests should pin the mapping rather than the names:
- each area checkbox drives the expected ScanEngine option;
- the radio precedence, including the no-radio fallback to DeepScan;
- schedule type 0 to 3 by radio, and 4 when none is checked;
- day flags round-tripping through save and LoadScheduleData;
- triggerType becomes 1 when optAtGivenTime is checked;
- both apply-time validation messages appear and stop the scan.